FLOORY, the top point of the z plane, is always 0 because it is initialised from SCREENHEIGHT before that field gets its value. The floor line should sit at the real screen height, so depth and floor placement come out right.

The existing comment on FLOORY says it plainly. Static initialisers run in declaration order, so FLOORY = SCREENHEIGHT reads SCREENHEIGHT while it is still 0, before it is set to 768 further down. FLOORY ends up 0, and whatever treats it as the top of the z plane works from the wrong line. One fix is to move the FLOORY declaration below SCREENHEIGHT. But that leaves it fragile: anyone reordering fields brings the bug back with no warning. Reading a value that is already fixed is sturdier. So I am pointing FLOORY at SCREENHEIGHT_FULL, which I expect is a const, and C# consts are never caught by initialiser ordering.

I still need to confirm that SCREENHEIGHT_FULL exists in this class and holds the same 768 that SCREENHEIGHT gets. If it is a plain static field declared further down, it has the same problem. The comment also needs rewriting to say the constant is used because SCREENHEIGHT is still 0 at that point. Other static fields that read SCREENHEIGHT or SCREENWIDTH before those are assigned probably deserve a look too. Code that has been tuned around FLOORY being 0 may shift once it gets a real value. A test should assert that GlobalVariables.FLOORY equals the full screen height after the type initialises, not 0.